The print loop reaches the goods through `model.Order.Goods` even though it already holds `order`, and the error log uses a null-conditional on an exception that cannot be null. Both read as if null cases were being handled when none exist. The code should state plainly what it relies on.

Inside the print handler, the loop goes through `model.Order.Goods` and passes `order` to `Print` for each good. The `order` local appears to be the same order, so two names point at one object, and a reader has to check that they agree. I'll loop over `order.Goods` so a single name is used throughout. The comment above the loop stays, since Goods still must not be null. If it is, the catch logs the whole message instead of printing, exactly as it does now.

In the catch block, `ex` is the caught exception and is never null, and `ex.Message` is already read without a check in the same expression. So `ex?.ToString()` only adds noise, and plain `ex.ToString()` logs the same text. A redundant `using Altetro.TagPrint;` above a declaration of that same namespace in another file is cleanup of the same kind. No test should see a change in behaviour, so I'd only confirm the build and a normal print still work.